The write-message test loads its Excel phone book by setting the file name on ofdExcel and invoking the dialog's hidden OnFileOk handler. The Get Excel button and its file dialog never run. The test should press the button and answer the dialog, as a user does.

Right now PhoneBookTests has a private helper that answers the next file dialog. It starts a 50 ms Windows Forms timer. On each tick it reads the dialog's private form field and waits until that form is visible. Then it stops the timer, types the file name into fileNameComboBox and clicks openSaveButton. WriteMessageTests needs the same thing, but it instead sets ofdExcel.FileName and calls OnFileOk through reflection. That path skips ButtonGetExcel's click handler and anything it does around ShowDialog.

I am moving the helper unchanged into the shared Ui module as a public Sub, so both test classes call one copy. The alternative, calling OnFileOk directly, is what hides the problem. The timer has to be armed before ButtonGetExcel.PerformClick, because ShowDialog blocks and only the UI message loop can fire the tick.

The test still has to show that the numbers load from the book: the LBExcelNb nodes and the line-3 error text. PhoneBookTests' call sites probably need a look to confirm they now resolve to Ui.AnswerFileDialog.